Several event handlers and a field in the TorriVex code have misleading or auto-generated names. Examples are BgWorker_RunWorkerCompleted_1, btn_Check_Click for "uninstall all", btn_Disconnect_Click for what actually opens the connect window, and a ConnectWindow held in a field called _configurationWindow. Names should say what each handler or field does, so the code is easier to follow and maintain.

In this file, the completion handler for the single uninstall is called BgWorker_RunWorkerCompleted_1. That is a designer-style default name and says nothing about its purpose. It re-enables the window, collapses pb_showprogress, and shows the result text as the status and its tooltip. The click handler documented as "卸载列表中的全部应用" (uninstall all apps in the list) is called btn_Check_Click. I'm renaming them to Uninstall_RunWorkerCompleted and btn_UninstallAll_Click. I also update the RunWorkerCompleted subscription next to UnIntsallAppFromXAPClass so it points at the new handler. I'm changing names only, not behaviour.

The same cleanup applies elsewhere. The handler that opens ConnectWindow becomes btn_Connect_Click. btn_Disconnect_Click_1 takes over the freed btn_Disconnect_Click name, which means the connect handler has to be renamed first to avoid a clash. _configurationWindow and its Closed handler become _connectWindow, and I fix its comment too. Click handlers are probably wired up in XAML. That markup still needs checking so the Click attributes match the new names, otherwise the build breaks or a button stops working. A check should show that each button still fires the right action and that the uninstall completion still updates the status.